The power tips view builds its attribute text in two places, one for the power's own attributes and one for the combine target's attributes, and both use locals with clumsy names like arrayStringToInt, bagPowerByPowerId and a generic text. In the target block, text is easy to confuse with the label it feeds and with the other method's text. Please give these locals clear names that say what they hold, so the two attribute-building loops read easily and can be compared side by side. Nothing visible should change: the same strings, colours and values must come out.

In both places the code parses a comma-separated attr string with StringUtils.GetArrayStringToInt into an int array called arrayStringToInt. It then walks it four ints at a time: attribute id, base value, growth per level, required grade. The comment above the first loop explains this. The value is base plus growth times this.pPower.level. In the first method the entry is green ([279800]) when isEmbed is true and curGrade is at least needGrade. Otherwise it is grey ([7c7c7c]) with the PowerTipsView_400 word. In the combine-target branch every entry is grey with PowerTipsView_1000, and the result goes into targetAttrLabel.text.

The problem is only readability. arrayStringToInt names the helper that made the array, not what the array holds. bagPowerByPowerId repeats the method name where bagPower would do. In the target branch the accumulator is just text, so "text" and "targetAttrLabel.text" sit side by side, which is confusing to read.

So I'll rename the array to attrs in both places. They're separate scopes, so the same name is fine, and it makes the two loops read alike. The bag lookup becomes bagPower. The accumulator in the target branch becomes attrText so it doesn't read like the label property. In the first method I'll keep text, since that block probably uses it further down for its own label, and renaming it would widen the change for little gain.

I considered pulling the four-int parsing into a shared helper, since both loops compute attrValue and needGrade the same way. But they format differently: one has a green/grey split, the other is always grey with a different word key. A helper would need parameters for that, which is more behaviour-sensitive than I want in a naming pass. Pure renames keep the risk near zero.

Edge cases stay untouched. Each loop still steps by 4 while i < attrs.Length, so an attr string whose length isn't a multiple of four would still index past the end. That isn't changed here and needs a separate look if it matters. The ownCount null check on the bag power and the needCount read from targetVo.formula index 1 keep the same logic under the new names. All the renamed locals live inside their methods, so nothing else in the project should reference them, though I'll still rebuild to confirm no stray reference to the old names remains in those scopes.

Because the output must be byte-identical, a test would feed a known attr string such as 5,100,20,3 at level 4 and check the rendered label. It should give 180 with grade 3, green when embedded with a high enough grade and grey otherwise. For the target branch it would check the grey PowerTipsView_1000 lines and the red or green count colour in descLabel for ownCount below or at least needCount. The same checks before and after the renames should match exactly.